FX spawning still goes through the oddly suffixed FXController variant, SpawnAtTransformWithDepthB. It sits beside similar variants like SpawnUnderParentC. Callers across the codebase should use one plainly named FXController API for spawning an effect at a transform with a depth/lifetime value, so the call sites read consistently and are easier to maintain.

In MonsterCombatAi, when the current target carries a building with tax above zero, the code spawns fx_coin_particle at an anchor found under the target through SpawnAtTransformWithDepthB, passing 15f. It then plays a tween on the building's level child and sets the particle collision plane. The suffixed name tells a reader nothing about how it differs from an unsuffixed method. The same pattern appears in many other classes: BuildingController, TownMng, BTMonsterStealFight, MonsterTheif, UIMagic, PnHeroInfo and more.

I'll point every caller at SpawnAtTransformWithDepth with the same arguments, so the prefab, anchor and 15f value stay as they are. This is a rename sweep, not a behaviour change. I still need to check that FXController's SpawnAtTransformWithDepth has the same signature and return type, because gameObject.transform.Find is used after the tween call. I also need to confirm no B-suffixed callers remain in files I haven't touched yet. Related renames such as SpawnUnderParentC to SpawnUnderParent and RemoveTargetByRef to RemoveTarget go along with it. A test should confirm the coin effect still spawns at the anchor and that its collision plane is set.